The constant naming the entities map layer has a misleading name, iSHORT_Y_GRID. It sounds like a grid measurement, yet it is really the index of the layer that holds entities, triggers and the start and end tiles. Elsewhere the same layer is reached with a bare literal 1. Anyone reading the entity-spawning and water-search code has to open the declaration's doc comment to learn what the argument to GetTileAtPosition means. I want every lookup of that layer in this file to read clearly as "the entities layer", in step with the renaming going on across the codebase.

In this file, GetTileAtPosition is called with iSHORT_Y_GRID as its layer argument in several places. There are four calls in the directional search loops, one for each of left, right, up and down, and each stops when it finds a tile equal to the current one. Another call sits in the full i/j scan over map width and height that spawns moving platforms and water. The last is the check below a water tile, which decides whether to set max_hp to 1 so a splash can appear. All of these read layer 1. The doc comment on that constant says layer 1 holds entities, triggers and start/end tiles, but the name says none of that.

The constant is being renamed to MAP_LAYER_ENTITIES where it is declared, so every use in this file has to follow or the file will not compile. Each use is a straight substitution: the value stays 1, and no comparison, bound or tile-range check changes. The search loops still stop at sx < 0, sx >= mapw, sy < 0 and sy >= maph. The water test still compares the tile below minus 112 against 4.

I could leave a local alias with the old name, or write the literal 1 here as other code once did. Both keep the confusion alive. Another file is also replacing its literal 1 with the named constant for both GetTileAtPosition and SetMaskAtPosition. Using the one descriptive name everywhere is the goal.

Edge cases: there is no behavioural change, so nothing at runtime should move. The thing to check is that no stray use of iSHORT_Y_GRID survives anywhere in the project. A leftover would fail the build, not misbehave. A sensible check is a level load that still produces the same moving platforms and water entities, including the splash flag on water tiles that have a non-water tile below them. That confirms the entities layer is still the one being read.